The point card pages (creating one card, creating a batch, editing an existing card) each gather the card's type, score, money, points, lock and end date and hand them to the store in their own way. The edit page should store cards exactly as the other pages do, so a change to the card fields happens once.

Today the edit page's btnSave_Click creates a PointCardBll itself and calls SaveCard with nine arguments. These are the id read from the query string through Val, Nothing for the card number, the trimmed password, the card type and score type from the two drop-downs, money and points read through Val, the lock radio compared to "1", and ExpireDate(). The create page repeats that same long argument list. The batch page repeats the control declarations, the loading of the drop-downs and the expiry parsing. I am moving all of that into a common base page. That page gets a protected SaveCard that reads the shared fields and takes only what really differs: id, number, password and expiry. Keeping the inline call would leave three copies to drift apart.

This page then calls the inherited SaveCard, still passing Nothing for the number and still redirecting to cardlist.aspx. Its class has to inherit the new base. Any duplicate control fields, any ExpireDate of its own, and any btnBack_Click it declares probably need removing so they do not clash with the base. That still needs a look. A missing or bad id still becomes 0 through Val, as before. A test should pin that editing a card stores the same type, score, money, points, lock and expiry as before, leaves the number untouched, and returns to the list.